The tutorial campaign opens the take-sub-region window through its own window identifier. Other scripts use different enums for the same thing. The tutorial's steps should open the same window that the campaign map uses when a player attacks an uncaptured sub-region, so the tutorial and the real game stay in step.

In the tutorial's steps for the first two sub-regions of region 1, the code sets Campaign.instance.clickedSubRegion and then calls GuiManager.gui.OpenWindow(Window.TakeSubRegion). The Campaign script and others each name windows through their own enums, such as CampaignWindowType, GuiWindowID, WindowType and GameWindows. Those aren't guaranteed to agree on which GuiManager.allWindows index they mean. StaticData.Windows now holds every index in one place, with TakeSubRegion at 26, matching TakeSubRegionWindow in its comment. So I pass (int)StaticData.Windows.TakeSubRegion, following the cast pattern the other callers use.

I don't need to change any of the rest: clickedSubRegion is still set before the window opens, and the overlay and balloon are still hidden. The Campaign script's uncaptured branch now opens the same TakeSubRegion value, so both paths agree. I still need to check that nothing else references the old Window enum. A test should confirm that tutorial steps 1 and 5 open allWindows[26] for the expected sub-region.